When a search request's galaxy filter carries more than one security group, only the items of the last group that has an app id list come back. Items allowed by earlier groups silently go missing. A search across several security groups should return the items of every group, so users see everything they have access to.

In the galaxy-criteria building code, each group that has an appIdList assigns `queries = GetAppIdList(group)`. Every later group with an app id list replaces the list instead of adding to it. Conditional-write client filters added after that survive, but earlier groups' app id queries are lost before `QueryLayer.BuildQuery(queries, QueryOperator.OR)` runs. The fix is to append with `AddRange` so every group's queries are ORed together. I also rewrite the comment that currently describes the replace behaviour. Merging matches the OR semantics the final build already uses. I'm not switching to one query per group, which would change how the criteria get combined. I should probably check that `queries` is initialised before the loop so that `AddRange` works on the first group.

The test seeds two documents in one core, each under a different subclient. It sends a search whose galaxy filter holds two security groups, the second added through a replace on `</galaxyFilter>`, and points `listOfCIServer` at that core. It asserts `totalHits` is 2 and that both `s1g-a` and `s1g-b` come back. Before the fix, only the second group's item would match.